The argument list for the MovedFromExtractorCombine action is built with chained prepends, so it reads in reverse of the order the extractor actually receives it. That makes the command line hard to check. It should read in execution order while producing exactly the same arguments.

Right now `args` takes the quoted `inputs`, prepends the quoted `movedTypesFile`, and then prepends the quoted `m_ExtractorPath`. The result is the extractor path, then the output file, then the assembly and its references. That order is correct, but anyone reading it has to unwind two prepends to see it. Positional arguments like these are easy to get wrong in a later edit. I want to write the two leading arguments as a small array in the order they are passed and append the quoted inputs with `Concat`. One more `Prepend` could reorder things, but that is the style I am getting away from. The separate `Prepend` that puts `assembly.Path` in front of the references is a short single step, so I leave it alone.

The quoting modes stay the same: native slashes for the extractor path, forward slashes for the output file and the inputs. The call to `AddAction` and its use of `args.ToArray()` also stay the same, so nothing else has to change. A check should assert the exact argument order, with the extractor first, the `.mvfrm` file second, and then the assembly followed by its references.